The combat event consumer no longer builds against the current combat core. The core's enums have new member names, and the consumer still refers to the old spawn event kind and the old "no shape" effect shape. As a result, spawn binding and the resolved-command bookkeeping for area visuals cannot compile. The consumer should use the current names and keep its behaviour. Spawn events must still bind actors with the right enemy flag. Only shaped visuals whose op is ordered at or below Equipment should mark their command as resolved.

There are two places in the consumer that still use enum members the combat core no longer exposes under those names. The first is `BindSpawns`. It walks the packet's frame events and skips anything whose kind is not the spawn kind. For each spawn event it looks up the target in the frame's actors to decide whether the target is an enemy, then calls `presentation_bind_spawn` with the sequence, definition, target and enemy flag. The second is the effect-visual branch. It unpacks an `EffectVisualCode` from the event revision and adds the command sequence to `_resolved` only when the shape is not the "no shape" value and the op is at or below `EffectOp.Equipment`.

The cause is a renaming across the core's enums. Nearby code is moving to names like `CommandKind.Cast`, the new `EffectOp` grouping names, and the new `EffectEvent` names. For this file, the spawn kind is now `EventKind.Spawned`, and the unshaped value of `EffectShape` is now `Single`. I want the smallest fix: swap the two identifiers and leave the surrounding logic as it is. Re-deriving the check some other way, such as comparing against `default` the way the sandbox bridge does with `action.Shape==default`, would also work if `Single` is the zero value. I will verify that. But the explicit name reads better next to the comment that says only visuals "with a shape" count.

The risk is meaning, not syntax. If `Single` is not actually the old no-shape value, the resolved set would change quietly. Single-target visuals would then mark commands resolved, or shaped ones would stop doing so. I need to confirm the underlying values of `EffectShape` and `EventKind` in the core before relying on the rename. The other rules stay as they are: a spawn target missing from the frame's actors still binds as not enemy, and Reveal and Mark still produce no authored impact.

A test should feed a frame with a `Spawned` event for an enemy actor and one for an absent actor, and check the enemy flags passed to the host. A second test should check that `_resolved` gains a sequence for a shaped, low-op visual and not for a `Single` one.